The dongle connection code is fragile. A radio frame that arrives over the serial port in three or more pieces is dropped instead of reassembled. A short or empty firmware-version reply crashes the handler. A serial port that keeps failing to write hangs the read-memory request forever instead of timing out. The device-ID and RF-signal pictures are changed straight from the serial receive thread, which WinForms does not allow and which can throw or corrupt the UI. All four should behave predictably, so a flaky dongle or port degrades gracefully instead of freezing or crashing the application.

The receive handler runs on the serial port's thread, yet it assigns pictureBoxdeviceID.Image directly in two places: on the baud-rate switch and on a pairing reply. Set_RSSI_Picture, which is called from the same path, also touches pictureBoxRFsignal without marshalling. I want each of these UI writes to go through this.Invoke. In Set_RSSI_Picture I'll add an InvokeRequired check at the top that re-calls itself with the same offset on the UI thread, so callers don't have to care which thread they are on. I'm choosing Invoke over BeginInvoke on purpose. Set_Picture_Box("true") runs right after the image assignment, and a synchronous call keeps that order. The main form has a similar direct assignment of the RF_0_bar image on disconnect, which needs the same treatment. One thing I still need to check is whether any code path has the UI thread wait on the serial thread, for example while closing the port, because a synchronous Invoke would deadlock there.

Frame reassembly currently assumes a frame comes in at most two chunks. The first chunk records previous_num_data_COMport and previous_num_data_message from the two little-endian length bytes. A continuation is accepted only if the saved count plus BytesToRead plus one equals the declared length exactly; anything else clears the counters and discards the input buffer. A middle chunk therefore kills the frame. I'll relax the entry test to "does not exceed the declared length". In the later branch, a chunk that still falls short of the end will add its bytes to previous_num_data_COMport and return to wait for more. Only a chunk that overshoots leads to the reset and discard.

There is a related gap. The continuation path reuses a header "saved from the first chunk", but in the incomplete-first-chunk path I see counts being saved and not the header. I'll store previous_header_received = header there, otherwise a continuation is probably dispatched with a stale header.

The firmware reply is indexed as three characters, so a reply of fewer than three characters, or a null string from NSCOMport_ReadExisting, throws. I'll wrap the parse in a try/catch so Dongle_Firmware_version stays at just "Version " and Get_Dongle_BL_version still runs. The catch swallows everything, which is deliberate for this parse. A length check would also work, but it would not cover the null case.

In the read-memory request, the inner loop retries COM_Port_Send with no limit, so a dead port blocks the thread. The outer do-while already retries until Wait_For_COM_PORT_RX_READ_MEMORY_ADRESS_FROM(time) sees a reply and has a gave_up exit. I'll call the send once per outer iteration and let a failed write count as an attempt that gets no reply. That gives the existing bookkeeping control over how long we keep trying.

Tests should pin down the following. A frame split into three chunks reassembles with the right header. A chunk that overshoots the declared length clears the state and the buffer. Firmware replies "012" and "123" still give "Version 1.2" and "Version 12.3", while "01" and null give "Version ". Calling Set_RSSI_Picture from a background thread updates the image without a cross-thread exception. A send stub that always fails ends through the gave_up path instead of hanging.